Several things in the mail receiving window misbehave. The mail password is written to the settings file exactly as typed; it should be stored in protected form and still come back when settings load. A login to a slow server is abandoned after only a second and a half. Message dates lose the afternoon, showing "2:00" for 14:00. An empty "must not contain" entry rejects every subject. Changing the list selection while a delete runs removes the wrong rows. Delete-rejected mail acts on rejections from earlier receives. Cancelling the save-folder dialog can blank the folder.

The settings code builds a Hashtable from the form and reads it back, and the password goes in and out as plain text. I want the saved value to go through Extension.ToProtect on save and Extension.ToUnprotect on load. The other place that reads the same settings must unprotect too, or it would hand the protected string to the mail server. Settings files already written hold the password as typed, so I still need to check what ToUnprotect does with such a value before relying on it.

The login timer compares the elapsed time with TotalSeconds >= 1.5. A server that answers in a couple of seconds is declared unreachable even though it is fine, and the comment gives the same 1.5-second limit. I want minutes instead. Once the timer gives up, it should also call CancelAsync on 异步邮件登录 so that any retries stop with it. Whether the login worker actually checks CancellationPending between attempts still needs a look. A test should run a server that delays its greeting by a few seconds and expect the first attempt to succeed.

In the receive filter, the 不含 loop does not skip empty entries the way the 必含 loop does. IndexOf with an empty string returns 0, so one blank line in the list drops every message. I want to skip blanks the same way. The date column uses "hh", which is the 12-hour clock with no AM/PM marker, so "HH" is the fix. Separately, 拒收组 is never cleared when a receive starts. Deleting rejected mail would then also hit numbers rejected by earlier receives with different rules. Clearing it at the start of each receive ties it to the receive that filled it. A test should receive with a blank 不含 entry, check that the date reads as 24-hour, and then run a receive with deletion on after loosening the rules, expecting the earlier rejects to survive.

Deletion is the trickiest part. 选定的邮件 is rebuilt on every selection change. The worker loops over it, and the completed handler removes listMessages.SelectedItems[i] backwards from 待处理邮件总数 - 1. If the user clicks elsewhere during the delete, the worker reads a changed list and the handler removes whatever is selected now, or indexes past the end. I could disable the list while deleting, but handing the worker its own snapshot is simpler. I pass new ArrayList(选定的邮件) as the argument, return it as e.Result, and remove exactly those items on completion. The handler still counts down from 待处理邮件总数, so I need to confirm that it equals the snapshot's count. If the worker throws, reading e.Result in the completed handler raises again, which is worth checking. The test should change the selection right after starting the delete and expect the originally selected rows to be the ones gone.

The folder picker sets 保存位置 to the desktop when it is empty, but it leaves SelectedPath unset. The text box takes SelectedPath unconditionally after ShowDialog, so a cancel can leave the folder blank. Seeding SelectedPath from the desktop path means a cancel leaves the path the dialog opened with. The other branch probably seeds it from the text box already, and I should confirm that.

I will also update the comments that describe the old behaviour so they match what the code now does.